Czytaj leaves the configuration file open whenever reading it fails. For example, a file with a DOCTYPE makes deserialization throw, and the StreamReader is never closed. The file then stays locked until garbage collection, which can block later writes of konfiguracja.xml. The reader should always be released, whether reading succeeds or fails.

Right now Czytaj creates a StreamReader over plik, wraps it in an XmlReader with DtdProcessing.Prohibit and no resolver, and deserializes into GeneratorOfertyConf. It closes the text reader only after Deserialize returns. If Deserialize throws, because of a prohibited DOCTYPE or malformed XML, control jumps to the catch and Close is skipped. The handle leaks, and the file stays open until finalization. That matters because the same settings file is probably rewritten before generation starts.

I'll wrap the StreamReader in a using block, so disposal happens on both the normal path and the exception path. The catch still returns null as before. Adding a finally with a null check would also work, but using is shorter, though the rest of the cleanup I'm doing in this area calls Close and Dispose directly. The explicit Close inside the block is harmless alongside the dispose, so I'll leave it. The XmlReader itself isn't disposed, but closing the underlying stream is what frees the file. A test should feed in a file with a DOCTYPE, expect null, and then check that the file can be opened for writing or deleted straight away.